The diagnostics form is hard to read and maintain because many of its names say nothing about their purpose. The constructor's version parameters have opaque abbreviated names, its three context parameters have names that may not match the roles the base form gives them, and several locals in the report builder and port-list helpers are single letters or misleading abbreviations. A counter used as a byte position, for example, is named as if it counted errors. The names should describe what each value is. The report text, the SD card serial formatting and the port lists must come out exactly as they do today.

The DiagnosticsForm constructor takes model, parent and anchor and passes them to the BaseForm constructor in that order. It also takes bfv_app_sw_var and bfv_resource_sw_var, which it only copies into appSoftwareVersion and resourceSoftwareVersion. The report builder uses errorByteNumber, sdType, g_ip and ip_ext. GetSerialPortList uses s_wrapper and s, and GetInstalledPortList uses s. None of these names tells a reader what the value holds, and errorByteNumber is worse than vague. It is the position of the current byte in the SD serial loop. That loop writes a byte as a character only when it is printable and at index 7 or below, and it adds the separator once, after index 7. Anyone reading errorByteNumber > 7 would think it was counting failures.

So the need is readability, not behaviour. I am renaming to what each value actually is. errorByteNumber becomes byteIndex and sdType becomes sdCardState, since it stores the result of memory.GetSDCardState() and is compared with 1 and 9. g_ip and ip_ext become publicIp and localIp, since they come from GetPublicIpAddress and GetLocalIpAddress. The two serial arrays become filteredNames and windowsNames after the methods that fill them, and the installed list becomes portNames. The version parameters become appVersion and resourceVersion.

The context parameters need more care. I want them named current, next and previous, and I am keeping their order in the base call. That way only the names change, not which argument goes where. Those names are only right if they match what BaseForm does with its three arguments, and that probably lines up with BaseForm's own parameter names. I still need to check BaseForm before I commit to them. I also thought about reordering the parameters into some more natural order, but that would quietly change every call site's meaning, so I am leaving the order alone.

Renaming parameters is not free in C#. Any caller that passes these arguments by name, such as bfv_app_sw_var: or anchor:, stops compiling. I need to search the callers for named arguments. The ref parameter memoryManagement keeps its name and its ref passing, so the existing comment about the field not tracking the caller's variable still holds. The locals in the report method may also appear in parts of the method I am not touching. The compiler will catch any I miss, but I will rename every use in the same pass.

Comments that name the old identifiers have to change with them. The comment in GetSerialPortList describes the index pairing between the two arrays and the IndexOutOfRangeException it can throw, so it gets the new array names. I am not changing the loop logic, the StringTable lookups or the Localizer calls. The two SD serial branches are meant to stay in step, so I will rename them the same way.

Since nothing should change at runtime, a test should compare the generated report before and after for the same fake memory state. It should cover card state 1 and card state 9. It should use a serial of at least ten bytes with the first eight printable, so it shows eight characters, then the separator, then formatted numbers for the rest. It should also include a serial with a non-printable byte below index 8. The port-list helpers should give the same joined strings for both an empty and a non-empty list. I will also check that the address line is still left out of the report when either IP lookup throws.